When a unit fails, for example because the server rejects the password, the run still reports overall success, and the console says it finished successfully. The overall result should turn into a failure whenever any unit ends in error, including in batch mode, so that scripts and operators are not told a failed download succeeded.

Today blnResult starts true and each unit's outcome is OR-ed into it from the return value of ConvertBelmeViaToPecoGraph or ImportRemoteFile. True OR anything is still true, so a failed unit never clears it. Only the catch blocks set it to false. The real per-unit outcome already exists in blnSubResult, a TypeLogData, which is stored in arrayResults[actualBatchLine]. I'll stop OR-ing the call results and, right after that store, AND blnResult with blnSubResult != TypeLogData.Error. That puts every unit through the same check, whether the filename path or the remote-import path ran, and it matches what the catch blocks already do. Only Error should count: a ValidationWarning or an information entry must leave the overall result true. In batch mode, one failing line should clear the result for the whole run. The stale comment about OR-ing goes away, and the LogResult comment should say "validation warnings" rather than "INF entries", since that is what the check tests.

The final console message is probably driven by blnResult, so the tests now capture stdout. A successful two-part download must print COUNTERGET_CONSOLE_FINALIZED_SUCCESSFULLY. A run with a wrong password must log ERROR and access denied and must not print that message.